The shared import helpers used by the AUTOSAR 4.2.1 importer are getting their parameter names cleaned up, so that they read consistently across the importer base classes. In this file the Ethernet channel, variable data prototype, client/server operation, argument and application endpoint code calls ImportIPDUTriggering, ImportAdminData and ImportChannel with named arguments that use the old parameter names. Once the names change, these calls stop compiling. They need to keep working, with exactly the same behaviour: the same values passed in the same order, so that the importer builds again.

Right now this file calls three inherited helpers with named arguments. ImportIPDUTriggering gets a third argument labelled isPduProvisionalForTestPurposeOnly, set to true for PDU triggerings under an Ethernet channel. ImportAdminData gets a third argument labelled dataOwner at five call sites: the Ethernet physical channel, VariableDataPrototype, ClientServerOperation, Argument and ApplicationEndpointBase. ImportChannel gets reason: reason together with a ref channelParams. In C# a named argument is bound to the parameter's declared name, so any rename in the helper signatures breaks each of these calls at compile time, even though the types and order stay the same.

The helper signatures are being renamed elsewhere. The reason parameter of ImportChannel becomes importReason. The third parameters of ImportAdminData and ImportIPDUTriggering are also being reworked, and I still need to confirm their final names. That is the whole problem: the runtime behaviour is fine, and only the compile-time binding of the labels is stale.

For ImportChannel I keep the named form and just use the new label, importReason: reason. That call also passes the argument by ref as channelParams: ref ethernetChannelParams.ChannelParams, so keeping labels there helps readability, and that name is not changing. For ImportAdminData and ImportIPDUTriggering the trailing argument is only an enum value or a boolean literal, and in the Ethernet channel code both follow named path arguments. I drop those labels and pass the values by position. Since C# 7.2, a positional argument may follow a named one as long as it sits in its declared position, and these third arguments already do. This way the call sites stop depending on parameter names that are still in flux, and I do not have to copy whatever labels land in the base class into six places in this file. The cost is that the true for ImportIPDUTriggering becomes a bare literal. The existing comment above it already explains that Ethernet PDU triggerings are imported as provisional, so I keep that comment as the explanation.

The edge cases all come down to position. Each value I pass positionally must really belong to the third parameter, and it must not land in an optional parameter or a different overload. Before finishing I need to check that ImportAdminData has no overload where a third positional enum would resolve differently. I also need to check that ImportIPDUTriggering's third parameter is still the provisional flag and not some other bool that was reordered in. The ImportAdminData call for the Ethernet channel discards its return value; I leave that unchanged, as does the comment saying so. The assignments to isLoopContinueOnNextCycle from the negated return values stay as they are.

Other importer files for different AUTOSAR versions, or for other bus types, probably call the same helpers with the old labels. I need to search the solution for dataOwner:, isPduProvisionalForTestPurposeOnly: and reason: on these methods and fix them the same way, or the build will still fail.

No new logic needs testing. The build itself is the main check. Beyond that, an import of an AUTOSAR 4.2.1 file with an Ethernet cluster should still mark its PDU triggerings as provisional. Admin data on channels, data prototypes, operations, arguments and application endpoints should still be attributed to the right ESpecialDataGroupEntity. If existing import tests cover this, running them should show no change in the imported data.